In the result table this code renders, the first column's cells come out as broken markup and show the raw value without escaping. The second column also spans two columns, so the rows do not line up. Each cell should be a proper, centred cell with escaped text, one column wide.

Inside the per-cell switch, case 1 writes align="center" and colspan="2", then closes the opening tag with HtmlTextWriter.TagRightChar and writes the value through FstaffGui.htmlEscape. Case 0 only writes result[i, j] directly. It never closes the tag and never escapes the value. The cell tag is probably opened just before the switch with no closing bracket, so the first value ends up inside the opening tag. That breaks the markup and drops the column. The colspan of 2 on the second column looks like a workaround for that lost cell.

I'll make case 0 do the same as case 1: centre it, close the tag, and escape the value. Then I'll remove the colspan so each value takes exactly one column. I still need to check that the header row and the other cases produce the same number of columns after this. I also need to check how htmlEscape handles null or empty values. A test should render a row whose first value contains characters like < and &. It should then confirm that the first cell is a well-formed, centred cell holding the escaped text, and that the second cell has no colspan.